When the meter keeps answering the monthly energy reads with a reply that does not echo 0x72, reading data never finishes. A silent or faulty line leaves the program stuck. After a few failed tries the read should stop and report a link error instead of hanging.

The monthly read walks 16 blocks from address 0x0580. Each block takes six bytes, and every byte is fetched with a 0x72 command. If the reply's first byte is not 0x72, the loop decrements k and asks again for the same address. There is no limit on this, so a garbled or dead line spins forever. I'll keep a counter declared outside the loops. After three bad replies in a row I throw TimeoutException, which matches the three tries CorrectOpen allows. A good reply resets the counter, so scattered glitches across the 96 reads still pass.

Throwing is probably better than breaking out with partial data. The caller likely already turns a timeout into "Ошибка связи со счетчиком!", but I still need to check that. The test should use a meter stub that corrupts the first byte for addresses at or above 0x0580. It should assert that GetData ends with an empty report and that status error, not a hang.